Some local names in the code-suggestion command say the wrong thing, and it makes the suggestion and token-refresh flow hard to follow. In GetAiSuggestionAsync the URL for the suggestion endpoint is called refreshUrl, while the URL for the token refresh is called refreshToken. That invites mistakes whenever someone edits the retry path. The service lookup in the command's initialization also goes through a throwaway object variable before casting. The aim is clearer names that match what each value is. Behaviour must stay exactly the same. This goes with similar readability cleanups elsewhere in the extension.

GetAiSuggestionAsync builds the suggestion endpoint with UrlBuilder.SuggestionUrl() but stores it in refreshUrl. It posts the code snippet there. If the response is null, it treats that as an expired sign-in. It then builds the token refresh endpoint with UrlBuilder.RefreshTokenUrl and stores it in refreshToken, which sounds like the token itself, not a URL. It calls MakeGetCallAsync on it and, if that succeeds, posts once more to refreshUrl with the new access token. Reading the retry, "post to refreshUrl" looks like a call to the refresh endpoint, which is the exact opposite of what happens. That is the confusion I want gone.

I'll rename refreshUrl to suggestionUrl and refreshToken to refreshTokenUrl, and update every use: the first post, the refresh GET, and the retry post. The retry post must still target the suggestion endpoint, with refreshTokenRes["access_token"] and the existing token_type. The retry also has to keep building a fresh StringContent from the same json and keep calling MockServer.UpdateUserConfigAsync afterwards. The fallback to NoSuggestionsText when the refresh response is null stays as it is. I'm also leaving the long argument lists alone. Splitting the token lookups into locals is tempting, but that is more churn than a rename needs.

In the initialization method, the code fetches IMenuCommandService into an object named commandService and then casts it to OleMenuCommandService as cmdService. I'll fold that into one statement, using "as OleMenuCommandService" directly on the awaited GetServiceAsync result and keeping the commandService name. The existing comment still holds: a missing service gives null, and the CodeSuggestion constructor throws ArgumentNullException. Operator precedence needs care here. The cast has to apply to the awaited result, and "await x as T" parses that way because await binds tighter than as. The DTEObject line I leave alone.

This is a pure rename and restructure, so no behaviour change is expected, and the main check is that it compiles and no stale reference stays behind. A test worth having would mock ApiClient so that the first post returns null and the refresh succeeds. It should assert that both posts go to the suggestion URL, with the second one using the refreshed access token, and that the refresh GET goes to the refresh-token URL. Such a test would catch any future swap of these two easily confused values. The related files get the same kind of tidy-up: named constants instead of magic numbers and a clearer web-message variable name.